Opening an older-version database that is truncated or not laid out one element per line crashes the tool with an unhandled exception during the automatic upgrade. A user should instead get the normal "could not be converted" message, and the load should simply fail. The same applies to command-line runs: today a bad database still leads into the exports. A failed conversion must stop the run cleanly, and the original file must stay as it was. The export dialogs should also report the real reason a save fails, not a generic "couldn't find temporary file".

The upgrade routine reads the old database one line at a time and copies each line to a temp file. When it finds the opening line of an ECATdev or ECATitem record, it calls ReadLine a fixed number of times and inserts new elements at fixed positions. It pulls values out by taking the text after the first '>' and removing everything from the next '<'. All of this sits inside a try whose catch deletes the temp file and rethrows. After that block, the temp file overwrites the original and the version is stamped.

A short file breaks this in predictable ways. A test input that stops at an "<index>" line inside an ECATitem is a good example. ReadLine returns null at end of stream, so line.Substring throws. Or a value line has no closing tag, IndexOf("<") returns -1, and Remove throws. Some Remove calls are guarded by a != "" check, but the ones on firstSubindexName and lastSubindexName are not. Whatever is thrown goes back to the loader. The loader only checks the return value of ConvertDatabaseToCurrentVersion, so the exception escapes instead of turning into the existing "could not be converted to" message.

I could null-check every ReadLine and return an error code, but the fixed reads run to dozens of calls, and a single missed check would bring the crash back. I'd rather have the loader treat any exception from ConvertDatabaseToCurrentVersion as a failed conversion, set the result to -1, show the existing message and return false. Once the caller owns the failure, the try/catch here does nothing useful except the delete, so I drop it and keep only the nested using blocks. Those still dispose the reader and writer on the way out. Because the overwrite and the version stamp come after the block, an exception skips both, and the original database is left untouched. Dropping that catch also drops its delete, though, and the comment after the block only describes cleanup when the copy fails. So I need to look at whether a half-written temp file is left behind when the conversion throws, and make sure something still removes it.

There are some odd cases to keep in mind. The loop that writes the ECATdeviceConfig blocks runs ECATdeviceCount - 1 times, and the slot counts record the highest used slot, not how many are used. I'm not changing either of these; they matter only on the success path. If a file has the right number of lines but the wrong field order, it will still convert silently into the wrong shape. Catching exceptions only covers inputs that actually throw.

Other callers need matching changes. The command-line path ignores the result of LoadDatabase and goes straight into ExportElfFile. It should return when the load fails. It should also run the template-file check the window does, which means making CheckTemplateFileRequirement internal, and it should stop if that check swaps out the database. The export handlers around File.Move catch only IOException, or everything, and always say "Couldn't find temporary file.". They should show the exception's own message and delete the temp file.

For tests, I'd extend the loader test with a v1.6.0 file that ends partway through an ECATitem and assert that Load returns null rather than throwing. The existing cases for malformed XML and a missing path should still return null. The valid v1.6.0 default-device case should still gain its profile, vendor name and modules.